The constructors of AxisToolBarButtons and AxisToolBar guard against partial construction with a local flag named `__objectValid`. The leading double underscore makes it read like one of the class's `__m_VCL_` member fields, and "valid" hides what the flag actually tracks: whether construction got all the way through. Other files have the same problem with throwaway locals such as `dis`, `Dis`, `disp`, `local` and `TempStorage`. These names should say what each variable holds, so the cleanup-on-failure logic is easy to follow and review. Behaviour must not change.

Every constructor of AxisToolBarButtons and AxisToolBar follows the same shape. It declares a local flag set to false, creates the child objects inside a try, and sets the flag to true only after the last child exists. The finally block calls base.Dispose(true) when the flag is still false. For the buttons class the children are the four DisplayToolBarButton instances, ZoomIn, ZoomOut, ZoomOff and ZoomOneDir. For the toolbar it is the single AxisToolBarButtons stored in Buttons. The logic is sound. Only the flag's name, `__objectValid`, is the problem.

The name misleads in two ways. The double underscore puts it in the same visual family as `__m_VCL_ZoomIn` and the other fields, so a reader can mistake it for object state that outlives the constructor. "Valid" also suggests a check on the object's contents. The flag really means "construction finished", so I am renaming it to `constructed` in every constructor of both classes. That word matches the explanatory comment inside the first AxisToolBarButtons constructor, which I update to use the new name so it stays accurate.

I am keeping the pattern as it is and only renaming. Pulling the try/finally into a shared helper or base method would be tempting, since it repeats in every overload. That would change how and when base.Dispose(true) runs relative to field assignment, and it would turn a naming cleanup into a behavioural one. Names like `ok` or `success` would be shorter but vaguer about what succeeded. Related files get the same treatment. Locals that hold a temporary storage buffer become `storage`. The result of an `as IDisposable` cast becomes `disposable`. Where the disposed thing is the font field, the local becomes `font`, because it is not a generic disposable there.

The copy constructors need care. When `other` is null they set the flag to true and then return early, so the finally block does not dispose the base. The base copy still runs in that case, but the button fields, or Buttons, stay null. Both the early assignment and the final one have to be renamed together. If the early one kept the old name, the code would either fail to compile or dispose an object that is actually usable. I also need to check that no field or property named `constructed` exists on these classes or on their bases, VclProperty and BasicDisplayToolBar. A local with that name would shadow it and compile silently, which would be confusing. In the storage-related files, renaming `local`, `TempStorage` and `VCL_TMP_Storage` to `storage` must not collide with anything else in scope. The comments explaining that `__VCL_TMP_Storage__` is cleared before the setters run still hold as written.

Nothing else should need to change. The flag is local to each constructor, so no caller can see it. Because the other files are part of the same sweep, I will look through the rest of the project for leftover `__objectValid` declarations or comments in similar generated-style classes, so the naming stays consistent.

A test should fix the behaviour that the name describes. Constructing either class through each overload, including the copy constructors with a null source, should produce a usable object that is not disposed. If creating a child throws, the base should be disposed before the exception leaves the constructor. Those outcomes must be the same before and after the rename. Beyond that, a clean build is the main check that every reference was updated.